The host-removal and hosts-file-restore confirmations in VNCRegistrySettings still pass the old `LabelType.Warning` value to `FormYesNo.ShowDialog`. The shared MILEDEX.Common label icon names have been renamed, so these call sites need to use the new exclamation-mark value. The dialogs should still show a warning-style icon, and the project should build against the updated library.

In this file, two confirmation prompts call `FormYesNo.ShowDialog` with `LabelType.Warning`. One asks before deleting a host entry under `SYSTEM\Comm\Tcpip\Hosts` in the registry. The other asks before restoring the original hosts file. Another file in the project already moves `LabelType.Question` to `LabelType.QuestionMark`, which suggests the enum in the common library now uses shape-based names. I'm taking `LabelType.ExclamationMark` as the warning equivalent. That mapping should be checked against the enum definition, to confirm the old member is really gone and the visual meaning matches.

The fix is only a rename of the argument. The message text, the caption, `MessageBoxButtons.YesNo` and the `DialogResult.Yes` check all stay as they are, so behaviour is unchanged apart from which icon is shown. Any other references to the old enum names elsewhere in the solution need the same update, or the project won't compile. A quick manual check should confirm that both dialogs still show a warning icon and that declining them leaves the registry and the hosts file untouched.